The popup-menu entries on our tree objects set their order with hard-coded numbers: -10 for "Open Data", -9 for the edit-style entries ("Open SQL", "Edit data sync...", "Design table", "Alter view/procedure/trigger"), and -8 for the export entries ("Quick export", "Export wizard"). These numbers are scattered across many classes, and some carry comments only to explain what they mean. Each one should say what role it plays, so that Open Data, edit and export items sort the same way everywhere. Reordering should later mean changing one place, not hunting down literals. Menus must look exactly as they do now.

Right now every `PopupMenu` attribute here passes a raw integer `Weight`. In this class, `OpenSql` and `EditSyncDefinition` use -9, `OpenData` uses -10, and `QuickExport` uses -8, all in `GroupName = "1"`. The doc comment on `OpenSql` exists only to say that -9 matches `MenuWeights.Edit1` and sorts after Open Data's -10. That shows the meaning lives in prose instead of in the code. The same three literals show up in the table, view, procedure, trigger and export classes. Nothing ties them together, so a change to one would quietly break ordering against the others.

I'll point each attribute at a named member of `MenuWeights`. That means `Edit1` for the -9 items, plus members for the Open Data (-10) and export (-8) roles. I'll add the latter two as `OpenData` and `ExportData` if they aren't there yet. Attribute arguments have to be compile-time constants, so these must be `const int` and not static readonly fields. The values must stay exactly -10, -9 and -8 so the ordering doesn't change. With a named constant, the explanatory comment on `OpenSql` adds nothing, so I'll drop it. The trigger class has a similar comment that mentions -9 in passing; it is still accurate, so it can stay for now. I'll also change the sibling classes the same way, so no -10, -9 or -8 literal survives on a group "1" entry. A search for `Weight = -` should confirm that.

A few things stay as they are. `OpenSql` and `EditSyncDefinition` both keep `Edit1`, so any tie-breaking between them doesn't change. The "Open data" entry that has no `GroupName` keeps that. A useful test builds the popup menu for a portable view and for a table, then checks the order within group "1": Open Data first, then the edit items, then the export items. A further check is that the weights are still -10, -9 and -8.